In the Manage Replicas view, the buttons that open the replica geoprocessing tools throw a NullReferenceException when no project workspace item is associated with the view. The affected tools are Export Data Change Message, Export Acknowledgment Message, Import Message, Re-Export Unacknowledged Messages, Import/Export Replica Schema and Compare Replica Schema. In that situation each tool should still open, just with no prefilled workspace parameter, so the user can choose a geodatabase themselves. When a workspace item is present, the tools should keep prefilling its path exactly as they do today.

Each of the seven tool-opening methods builds a GeoprocessingWrapper, builds a string array of prefilled parameters, and calls OpenToolDialog with the tool name. The four message tools put _projectItemWorkspace.Path straight into the array. The three schema tools first read _projectItemWorkspace.Path into a local. If the item is a GDBItem, they overwrite that local with PhysicalPath, and then wrap it in an array. Every one of these methods dereferences _projectItemWorkspace without checking it. When the view has no associated project item, the field is null and the method throws before the dialog ever opens.

The fix I want is local to these methods. When there is no workspace, they should pass null as the parameter array instead of an array holding a path. I am choosing null over an empty array or an array containing a null string. The intent is "no prefilled values", and null says that most directly. An array with a null element could be read as an explicit null value for the first parameter. I still need to confirm that OpenToolDialog accepts a null parameter array and simply opens the tool empty. That is probably how it handles the case where no prefill is given, but I will check its handling before relying on it.

For the message tools this is a single conditional expression that builds the array only when _projectItemWorkspace is non-null. The schema tools have one more dereference to deal with, the Path read at the top. Switching that read to the null-conditional _projectItemWorkspace?.Path makes the local null instead of throwing. The following `is GDBItem` test is already false for null, so the PhysicalPath branch is skipped on its own. The array is then built conditionally on the workspace, not on the path. That keeps the existing behaviour for a real workspace whose path happens to be null: it still passes a one-element array, exactly as before.

An alternative would be to guard earlier, for example by disabling the commands when no workspace exists, or by returning early from each method. Disabling would take the tools away from users who could legitimately point them at any geodatabase. Returning early would make the buttons silently do nothing. Opening the dialog unprefilled is the more useful behaviour. I also considered pulling the path logic into one helper, since the three schema methods repeat it. I am keeping the change narrow and per method so that each tool's prefill stays visibly tied to its tool name.

The edge cases are a null workspace, a GDBItem workspace, and a non-GDB workspace such as SDE or mobile. The GDBItem case must still use PhysicalPath. The non-GDB case must still use Path. The null case must yield a null array for all seven tools. Nothing outside these methods should need to change, although the command CanExecute logic may be worth a look to make sure it doesn't already block these commands when the workspace is null.

A test should open each of the seven tools with _projectItemWorkspace unset and assert two things: no exception is thrown, and OpenToolDialog receives the right tool name with a null parameter array. A second set should use a GDBItem workspace and assert the single parameter equals PhysicalPath for the three schema tools. A third set should use a non-GDB workspace and assert Path is passed for all seven.